When a loop preset sets the selection criterion in the loop criteria control, the loop code in FrmLoops does not refresh. The chosen criterion appears in the code only after some later edit. A preset's criterion should show in the generated code at once, just as a criterion picked by hand does.

Today the criterion index setter guards its write to cbxCriteria.SelectedIndex with bSetting, saving the old value first and restoring it after. That guard suppresses CriteriaChanged, so a preset that sets the criterion through the property never tells FrmLoops to regenerate its code. The guard exists because FrmLoops's code generation writes default values back through CrtValue and CrtNth, which could otherwise set off a loop of events. The criterion index is not among those write-backs. So I can drop the guard in this setter and let a new index raise CriteriaChanged, exactly as a pick by hand does. CrtValue, CrtNth and the list reload keep their guard, and the bSetting comment should say that narrower scope.

Edge cases: an index at or past the item count is still ignored and raises nothing. Setting the index the control already has probably fires no SelectedIndexChanged, which is fine. I still need to check that FrmLoops doesn't set this index inside its own generation, since that would now re-enter. A test should check that setting a valid index raises CriteriaChanged once, an out-of-range index raises nothing, and writing CrtValue or CrtNth still stays silent.